The literal 2 stands for "bound" in item checks across the pack, clone pack, treasure, warehouse, mount-equip compound and tool image code. Readers have to guess its meaning, and the copies can drift apart. Every check should use a single shared, named definition of the bound state.

Today, wherever an item's bind field is tested, the code compares it to a bare 2. That covers the mask-and-lock loops in PackListContainer for trade and auction, the matching loops in PackListContainerClone, TreasureContainer and WarehouseContainer, the cellType 29 alert in PackImage, the bound check in MECompoundWindow, and the bind marker toggle in ToolImage. Comments like "bind value 2 marks the items…" exist only to explain that number. I'll add a constant on ToolUtil, because that utility already sits with the item code. Every comparison will use it. I won't scatter a local const into each class, since that would just copy the problem.

The behaviour must stay the same, so the constant has to equal 2. In the auction branches I only swap out the bind half. The `auction == 0` check and the ToolVO casts stay as they are. Other places that compare bind to 2 probably need the same update and are worth a search. A test should pin the constant at 2 and confirm that bound items are still masked and locked.